A user or group fetched from the server cannot yet be stored in the local home base, along with its client, certificates and member users. Users need this so that contacts and groups picked from the server stay available locally.

The file already picks single types by alias, such as ISignature from Kernel, SignatureList from Mock and Group from NHiber. It probably does this because Kernel, NHiber and Mock reuse the same type names, so importing whole namespaces would make names like User, Signature or Group ambiguous. The new code turns a server-side user or group into local objects. It probably calls a Converter's ConvertAndSaveUser and ConvertAndSaveGroup, which still need a look to confirm where they live. That code needs several more concrete types: User, ServiceBox and ServiceContract from NHiber; Signature, NaturalPerson, LegalPerson and RussianAddress from Mock; ICertificate; and AddressUtil for addresses. I add each as an explicit alias in the same style instead of a blanket using.

The caller-facing entry points are SaveContact and SaveGroup. SaveGroup returns null when the server yields no group, and it passes null for the owner. The conversion code must cope with a missing owner window and with missing sub-objects. Tests should check that a saved user comes back with its client and certificates, that a saved group includes its users, and what happens when the group lookup is empty.